On the doll selection screen, if an ad impression appears during the short delay after a character is picked, the switch to the washing scene is dropped. The selection screen then stays up, but no character can be tapped again, so the player is stuck. After the ad, picking must work again.

In FashionDollSelectionScreenPanel, picking a character probably turns off the BoxColliders on the selection buttons, and SwitchPanel then runs after a delay. SwitchPanel checks Chartboost.isImpressionVisible() again. If nothing is showing, it pushes the WashingScene panel. If an impression is showing, it does nothing. The push is skipped, but the colliders stay disabled, so the screen stays open and nothing on it responds. My fix is to add an else branch that re-enables the BoxCollider on each of the selectionButtons. I prefer this to waiting for the ad to close and then retrying the push. Dropping the switch is the behaviour the comment already describes, and it keeps control with the player. I also update the comment.

The test goes to the hair salon and selects character 2. It then sets impressionVisible to true for the length of the wait and clears it afterwards. It asserts that the selection panel is still live and that the collider on button "0" is enabled again. That covers both halves: the switch is dropped, and picking is possible again.